In the won-list data manager, the code that removes items from the won list, and its completion handler, keep the request in a local variable named as if it were a watch-list removal. The request is actually a RemoveFromWonListRequest. Anyone reading or debugging this path is misled about which list is affected, and the code looks copied from the watch-list manager. The name should reflect the won list, and behaviour must stay exactly as it is.

The remove method drops the items from the local list with RemoveFromList. It then builds a RemoveFromWonListRequest, fills IdsToRemoveList from the item Ids, attaches the callback as SenderObject, and sends the request with SendRequestOnThread. The completion handler EbayConnector_RemoveFromBuyWonListRequest_Completed casts response.Request back to RemoveFromWonListRequest, pulls the MyEbayActionCallback out of SenderObject and invokes it. Both places call the local removeFromWatchListRequest, so the name contradicts the type sitting right next to it. Nothing is broken. The name just points a reader at the wrong list.

I'll rename it to removeFromWonListRequest in both methods, since each is its own local scope. Only the identifier changes. Types, the callback flow, the handler name and the remove-locally-first behaviour all stay the same. The didn't-win-list manager has the same copied name, and I'm renaming it to match the same way. I could rename the handler too, since it says "BuyWon", but that name already describes the won list and renaming it risks touching other references, so I'm leaving it alone. A compile is the main check. A test of won-list removal should still show the callback firing with the response, and the item ids reaching IdsToRemoveList.